The favourites and collections screens need answers from the local store straight away. The client only offers callback-based calls today, so the app cannot simply ask "which collections do I have?" or "delete this one" and get a result back. It also cannot await a retrieve, a delete or a sync.

I want direct calls for reading, updating, inserting-or-updating by client key, deleting, and linking or unlinking collection members. I also want a way to reset sync state, read the newest change time, and get awaitable versions of retrieve-all, delete and synchronize. The app's data service depends on these.

Every operation on this client works the same way today. Register, Update, Delete, AddToCollection, RemoveFromCollection, Synchronize and the cache's RetrieveAll all take a callback and an OperationScope. Nothing returns a value. A caller that only wants the local store has to write its own closure, capture the response and check its Status every time. Nothing turns any of these calls into a Task.

My plan is to add a block of thin methods on top of the existing calls. Each one runs in OperationScope.LocalScope, captures the response in a local variable and returns a plain value. A single private helper, IsCompleted, checks for a non-null response whose Status is Completed. These methods assume that local-scope callbacks fire before the call returns, which I believe is true but still want to confirm for each path. If a callback arrives late, the captured result is still null, and the method reports failure instead of throwing. That fallback is deliberate.

I considered awaiting task wrappers internally, but for local calls that only adds a hop. Instead I wrap with a TaskCompletionSource only where callers really want to await: RetrieveAllAsync, DeleteAsync and SynchronizeAsync. SynchronizeAsync accepts refreshAccessTokenIfNeeded to match how the service calls it, but it passes nothing on to Synchronize. Whether token refresh needs that flag still needs a look.

These are the cases I need to get right:
- **RetrieveAll(includeDeleted):** it asks the cache with FilterOptions.Deleted only when deleted rows are wanted. Otherwise it also drops anything marked deleted in memory, so a stale flag cannot leak through.
- **Retrieve and TryDelete:** these take a bare local id, try FavoritePlace first and then Collection. If the two types can share local ids, a favourite would win.
- **InsertUpdate:** it looks up the stored object by client key and stamps the client id on the incoming object. It then either reuses the stored localId and updates, or resets localId to 0 and registers. It passes the response to DispatchResponse and returns the data only when the call completed.
- **DeleteAll:** it filters out nulls and copies the list before deleting, so the source can change under it.
- **The unlink-all helpers:** they walk cache.RetrieveCollectionMembers and cache.RetrieveCollections while removing members. I need to check that those sequences are not live views of the data being changed.

RetrieveLatestTimeStamp takes the larger of updatedTime and createdTime across every object, deleted ones included. Those times are Unix milliseconds, so I convert them to UTC ticks with the epoch offset 621355968000000000. With no objects it returns DateTime.MinValue. ClearSync sets the last sync time of both types to zero through UpdateLastSyncTimeLocal and clears the in-memory cache. BeginUpdateDataStore also just clears the cache, so rows are read fresh.

Code elsewhere has to change alongside this. The synchronize response needs a constructor that copies another response, plus IsError, ResponseErrors, LastErrorMessage and a by-client-id dictionary, with a small ScbeResponseError type. Collection gets a modifiedTime that uses the same millisecond conversion. FavoritePlace gets a Clone through the JSON converter, Place gets a status field, and the app-side Collection gets constructors and a Favorites list.

Tests should pin down the following:
- RetrieveAll(false) leaves out deleted objects and RetrieveAll(true) keeps them.
- Calling InsertUpdate twice with the same client key keeps one localId and the second set of data.
- TryDelete and TryUpdate return false for an unknown id.
- TryUpdate copies only the name and description.
- Linking and unlinking a member round-trips.
- RetrieveLatestTimeStamp returns MinValue on an empty store and the exact UTC instant for a known millisecond value.
- ClearSync makes the next sync fetch everything.
- Each async wrapper completes with the callback's response.